Parts of the device discovery and MPA setup code are hard to read. A counter called `tempscanner` actually counts remaining retries. A loop variable named `mpa` holds an FTDI device-info entry, not an MPA. A local variable is written with a leading underscore, as if it were a field. A comment names a serial-number setter that the code does not call. `AddMPA` builds a success flag it never needs. I'd like these tidied so the names and comments say what the code does. Behaviour must stay exactly the same.

This is a readability pass, and I want it to change no behaviour. In the FTDI branch, `tempscanner` is set to 5 and counted down by two polling loops. The second loop re-reads the list with `GetDeviceList(_info)` every 500 ms until some entry's `Type` is no longer `FT_DEVICE_UNKNOWN`. The name says nothing about that. What the counter holds is the number of retries left, so I'll call it `retriesLeft`. Its starting value of 5 and the way each loop decrements it stay as they are.

The `foreach (var mpa in _info)` loops are misleading. `_info` is an array of `FTDI.FT_DEVICE_INFO_NODE`, and elsewhere in the file `mpa` means an `MPA` object. I'll rename the loop variable to `deviceInfo` in both the first scan and the one inside the retry loop. The `foundMPA` flag keeps its name. It reads fine as "found something that could be an MPA", and renaming it would widen the change for little gain.

In the COM-port path, `var _mpa = MPAs.FirstOrDefault(...)` is a local variable, but the underscore prefix makes it look like a field, like `_info`. I'll rename it to `mpa` and update every use: the `Open(isFTDI: false)` call, `DetectProbes`, the `ProbeList.Any()` check, `StartMPACTPolling(30, tryStartToStartTiming: false)`, and `CloseMPA`. Before I do, I need to check that no other variable or parameter named `mpa` is in scope in that method, or the rename would shadow it or fail to compile.

Just below, a comment says the first `SetSerialNumber` call passes the port string. `AddMPA` uses `GetIdentifier()`, so the matching setter is probably `SetIdentifier`. I'll confirm that against the code the comment sits above, then correct the name. I won't touch the comment's description of the override through the dictionary key lookup.

`AddMPA` declares `bool success = false`, never reads it before setting it to true at the end, and returns it. I'll drop the variable and return true directly. Whether the method should ever report failure is a separate question, and I'm not changing its contract here. Callers see the same value.

One thing I'm leaving alone on purpose is the first retry loop. The comment above it already notes that `_info` is allocated just before the loop, so the loop can never run. Removing or reworking it is a logic change, and it belongs in its own change, not mixed into renames. All the edits stay inside one file, and every renamed identifier is local, so nothing else in the project should need updating.

For verification, the build must succeed and existing tests must pass without edits. A useful test pins down the FTDI wait: with all entries reporting unknown, `GetDeviceList` is called once before the loop and then at most five more times. Another checks that `AddMPA` still returns true, both for an MPA already in `MPAs` and for a new one. For the COM-port path, a test should confirm that an MPA with an empty `ProbeList` is still closed and reports false.